The close and hide handlers for the detail, yes/no and doctor sub-pages have no test coverage. We want a test that proves each of these handlers, when clicked, actually hides the page it belongs to. Without it, a miswired close button can slip through unnoticed.

The navigation tests already drive the app through helpers like Obj, Do ("click …") and Shown, but nothing checks the many small close handlers. These include AllApi.labdetailclose, AllApi.msgclose, AllApi.hidebbyesnopage and AllDataHolder.closepage. Each is supposed to deactivate a specific object such as labdetail, msgdetailpage or netclosepage. The pairing is not obvious from the names: newsdetailclose goes with newsdetailpage, and labdrpageclose goes with drpageforlab. Because of that, a handler pointing at the wrong page is easy to miss.

I prefer one table-driven fact over a dozen near-identical methods, since the body is the same three steps each time. For every pair the test forces the page active with Obj (page).SetActive (true), clicks the handler, then asserts Shown (page) is false. It passes the handler name as the assert message so a failure says which entry broke. Activating first matters: otherwise a handler that does nothing would pass trivially against an already hidden page. This needs no change outside the test file.